The build fails because several calls, including the work state's idle-occupation timeout, leave out arguments that the methods still require. Those shorter calls should compile without changing what they do. When a human's occupation lapses after the idle timeout, it should count as giving up the job.

Right now `CancelOccupation` requires `_isGiveUp`, but the lambda in the work state's `giveUpOccupationTicker` calls it with no arguments, so it cannot compile. Other callers probably also call `CanWork(human)`, `CheckFaith` without a workhouse, and the `GetAll*` and map helpers without a filter. I'm giving those trailing parameters defaults that match what a caller would mean when leaving them out: null workhouse and behavior, null filter, the Ground layer for `IsMoveHardBlock`, and a one-cell size. That is less churn than touching every call site. For the ticker, though, I don't want to rely on the new `false` default. That would silently treat an idle timeout as not a resignation, while the comment says it is a give-up. So I pass `true` explicitly.

With a null `_workHouse`, `CanWork` must not dereference it. I still need to check that its body and `WorkBehavior` handle nulls. `CheckFaith` already documents that it passes when there is no workhouse. A test should show that the project builds, that the timeout cancels the occupation as a give-up, and that `CanWork(human)` runs without throwing.